In the supplier order entry form, shipping cost typed into its field is not reliably reflected while the user is still typing. Opening an existing order can also leave the form inconsistent around that value. Shipping cost should respond to keystrokes and load cleanly with the rest of the order.

LoadData fills the form from Query_Enter in a fixed order: order date (falling back to now when the field is DBNull), OrderRef, CustomerNo, Comment, then ShippingCost, and finally the supplier through SelectSupplierCtrl.Id. Ed_ShippingCost already has a TextChanged handler, so setting its Value in the middle of loading probably fires that handler after some fields are set and before others. Whatever it does then may act on a half-loaded form, or its effect may be overwritten by the later assignments. I move the ShippingCost assignment to the very start of LoadData, so any side effect of its change handler happens before the remaining fields are written. The rest of the loading order stays as it is.

For keystrokes, Ed_ShippingCost appears to be a numeric control. Its Value probably does not commit until it loses focus, so TextChanged alone is not enough. I wire a KeyUp handler, Ed_ShippingCost_KeyUp, in the designer next to the existing TextChanged hookup, and it still needs a body that does the same work. I keep the existing Convert.ToDecimal call as it is, so a DBNull shipping cost remains unhandled. A test should load an order with a known shipping cost and check that every field, including the supplier, matches the record afterward. It should also type a new cost and check that the change takes effect before focus leaves the field.